After a QR-code login succeeds, the login dialog is not reliably out of the way when the success handler runs. Under Mono, Hide does not end ShowDialog, so the follow-up login work runs inside the still-modal dialog. Login success should end the dialog first, then continue.

Right now the polling thread sets isLoginSuccess, calls IniQrCodeLogin, and posts this.Hide() to the UI thread with BeginInvoke. It then calls LoginSuccessEvent directly on that same background thread. BeginInvoke returns at once, so the event can fire before the form is hidden. Under Mono, Hide also does not end ShowDialog. The dispatch that LoginSuccessEvent posts therefore probably runs inside this dialog's modal loop, and the caller's window stays disabled. There is a second problem. After the loop, a Close is posted, and closing aborts this thread. The closing that hiding brings could land between the hide and the event, so the event might never run.

I will put both steps into one BeginInvoke delegate. It sets DialogResult to Cancel, which ends ShowDialog on Mono as well, and then raises LoginSuccessEvent. Nothing can slip in between the two steps, and the handler's posted work runs after the modal loop has ended. A test should check that after a scan login the opener form is Enabled again and NickName is populated.